After the background music loops, the beat count should keep reporting the previous loop's last beat until the start offset has passed. Right now it briefly drops to 0 just before the new loop's first beat, so anything driven by the beat sees a spurious "beat 0".

The beat comes from floor of the elapsed fraction of the loop, scaled by itsBeatTotal, plus one, capped at itsBeatTotal. When the clip restarts and less than itsStartOffset has passed, the elapsed value is slightly negative. The floor is -1 for roughly the last beat-length before the offset passes, so the result is exactly 0. It only goes negative earlier than that. The wrap handling is guarded by itsBeatCount < 0, so the final stretch before the offset still reports 0 in later loops instead of wrapping. Changing the guard to <= 0 closes that gap. I prefer this to shifting the formula, because the +1 and the Min cap define the normal beat numbering, and touching them would move every beat.

In the first loop, the same branch holds at 0, so widening the guard leaves first-loop behaviour effectively unchanged. A test should create a player with a non-zero itsStartOffset and advance just past one loop length while still short of the offset. It should then assert that GetBeatCount returns the last beat of the previous loop rather than 0. I'll also update the comment so it says "0 or below".